At the start of a fight, the scene camera does not follow the player's own snake. It only starts following after the snake dies and revives. The camera should centre over the snake's head as soon as the snake appears, and then track it as it moves, so the player can see their snake from the first moment.

The camera's follow target is probably set only from SnakeSelf.OnRevive. So when the own snake first enters through the element-appear message in SceneData, nothing points CameraFollow at it. In ElementAppear, roles are just dispatched as Action_CreateSnake. My fix is a step right after that dispatch. It scans data.roles for an element whose elementId equals PlayerInfoManager's RoleId. If it finds one, it calls CameraFollow._Instance.SetSnakePos with SceneSnakeManager's GetSelfSnakeBase() and true. Hooking in after the create dispatch matters, because the self snake has to exist before I can fetch it. Roles belonging to other players are skipped, and the loop returns at the first match. The revive path keeps handling re-follow after death. SceneData needs System.Collections.Generic for the List parameter.

The test enters a time-limit fight and runs 45 frames. It then asserts that the camera's x is within 10 units behind the snake's mPos.x. After 90 more frames, the camera should have moved more than 30 units and still sit in that same range. This pins down both the initial follow and the ongoing tracking.